Nearly every UI test class keeps its own private copy of the same helper for running a parameterised SQL statement, and several also copy the report-text reader. The copies drift apart in small ways. Each of these helpers should exist once in the shared test support, so every test class uses the same behaviour.

Right now EInvoiceTests has a private Exec that opens a connection through ClsDuLieu().GetConnect(), binds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. SalesTests, ReceiptTests, ApprovalTests and OpeningTests carry the same code. SystemTests builds its connection from connectstring instead. StatisticsTests and CashRevenueTests wrap ClsDuLieu().ExeCuteNonquery and take no parameters. ReportText is also copied in a few places, each reflecting over the report's private Pages. I'm moving one Exec and one ReportText into the Support module. The new ReportText is built on the existing LaidOut, so it needs no second reflection path. ApprovalTests can then prefix its title and call the shared version.

The copies that take only a sql string still compile against a ParamArray overload. SystemTests now goes through GetConnect, which probably uses the same connection string, but I still need to check that. In EInvoiceTests I delete the private Exec and the stray blank line, and existing calls resolve to the module. Each suite should still seed and read its reports as before. I also want to check that ReportText still joins every item's text followed by "|", in page order.